The solar module info panel looks up upgrade levels and benefits through bare integer indices such as 7, 11, 12, 14 and 15. A reader cannot tell which upgrade drives which stat without cross-referencing the upgrade table. If that table is ever reordered, the displayed health, storage, fire rate, range and damage could silently pick up the wrong upgrade. The panel should refer to each upgrade by what it is (armor, storage, weapon speed, range, damage), the same way the rest of the game is moving to, while showing exactly the same numbers as today.

Right now `PanelSolarModule` builds its stat rows from `game.upgradeLevel[index, player]` and `game.upgradeBenefit[index]`, using literal indices. Index 11 feeds the Health row and its "(level)" suffix. Index 7 feeds Storage when the hovered type is the storage module. Indices 14, 15 and 12 feed Fire Rate, Range and Damage in the weapon branch for hover 5. The arithmetic itself is fine. Stats scale as base × (1 + level × benefit), and cooldown uses 1 − level × benefit. The problem is purely that the magic numbers hide meaning.

`GameController` already has an `upgradeName` enum with members `armor`, `storage`, `weaponrySpeed`, `weaponryRange` and `weaponryDamage`. The same substitution is going into `PanelModule`, `Module` and `SolarModule`. So the plan is to cast those enum members to int at every site in this panel, keeping the panel consistent with the simulation code. I'm not adding local constants or a helper that returns the scale factor. A helper would tidy the repeated expressions, but it would change the shape of the code beyond a rename and make this panel differ from the sibling files. The cast form is verbose but obvious, and it is greppable alongside the other files.

The mapping has to be exact: 11 → armor, 7 → storage, 14 → weaponrySpeed, 15 → weaponryRange, 12 → weaponryDamage. The other files' edits pair these names with these same numbers. For example, `Module` uses armor where it used 11 and weaponryRange where it used 15. That mapping depends on the enum's underlying values, so I still want to glance at the enum declaration to confirm that its members carry those values. If it has no explicit assignments, its member order has to produce them. Any mismatch would change displayed numbers, so this is the one real risk.

Nothing else in the panel changes. The `hover + 15` offsets into the module arrays stay as they are. So do the hard-coded `moduleWeaponType[20]` lookup with its explanatory comment, the label strings and the row counts. Those indices address module slots, not upgrades, so they are out of scope here. The existing comments describing the scaling examples stay accurate because the formulas are untouched.

For edge cases, the "(level)" suffix still appears only when the level is strictly greater than zero. The cooldown row still multiplies by 1 minus level × benefit, so high levels keep whatever behaviour they had before. I'm not adding a clamp here, because that would be a behavioural change and this work is meant to be a pure refactor.

A test should pin down that, for a given player with nonzero levels in each of the five upgrades, the panel's Health, Storage, Fire Rate, Range and Damage text is identical to what the literal indices produce. It should also check that the suffixes show the right level. The simplest useful check is an assertion that `(int)GameController.upgradeName.armor == 11`, and likewise storage == 7, weaponrySpeed == 14, weaponryRange == 15 and weaponryDamage == 12. That guards every file in this refactor at once.